After a career match or a raid match finishes, the result window stores the player's point reward under a MatchData member that no longer fits the rest of the code. It should store the reward in the field the result screens actually read, so the reward shows correctly and the build stays consistent.

Today, when a successful MessageFinishedCareerMatch arrives, the result window writes sendmsg.mPlayerPoint into MatchData.PlayerPointPlan and then passes the draft and mission data to CareerDataManager. The success path for MessageFinishedRaidMatch does the same write, sets MatchData.OpponentPointPlan from mOpponentPoint, and updates the career status. Related code is being moved to current names, such as cup_type, GetCurrentRank, and MatchData.OpponentEmblemId in place of MatchResultData. The player point probably belongs in MatchData.DropItem, which is where the result display reads the reward. I will change only the target of those two writes and leave the failure paths and OpponentPointPlan alone.

I could add a PlayerPointPlan alias that forwards to DropItem. I don't want to, because that keeps two names for one value and lets them drift apart again. Any other code that still reads PlayerPointPlan needs a look so it doesn't pick up a stale value. A test should finish a career match and a raid match successfully and check that MatchData.DropItem equals mPlayerPoint. For the raid case it should also check that OpponentPointPlan still gets mOpponentPoint.